The MapInfo writer's field and feature type enums use short names like String and Point. These don't line up with the native MITAB constant names, so it's hard to check the wrapper against the C API. Rename the enum members to match the MITAB names, keeping behaviour the same.

Right now the writer adds every field through MiTabWrapper.mitab_c_add_field with (int) FieldType.String, width 255, precision 0, not indexed and not unique. It creates each row with mitab_c_create_feature using (int) FeatureType.Point. The integers passed to the native library are all that matter. Because the managed member names differ from MITAB's own names, anyone reading the code has to map them in their head to confirm that String really is the char field type and Point really is the point feature class.

I'm renaming the members to the MITAB identifiers, TABFT_Char and TABFC_Point, and updating the call sites here. The underlying integer values must stay exactly as they are, so I'll check the enum definitions carefully: a silent renumbering would change which field and feature types get written. Any other uses of the old member names elsewhere in the project probably need the same update. No test asserts the native values directly, so a test should check that TABFT_Char and TABFC_Point cast to the values MITAB expects. It should also write a small file and confirm the fields come out as char type and the features as points.